When a shot spreads into child shots, the children lose the parent's target. The parent's target is worked out, and may be overridden when the hit-attack spread flag is set, but the new shots never receive it. Spawned shots should aim at or track the same target their parent resolved, so spread attacks behave as intended.

In the spread path of ShotSystem, the code reads shotCore.mTarget into a local target. When the HIT_ATTACK bit is set in setting, that local can be replaced. The existing comment says outright that this target is computed but never passed to the new shot. addShot gets its owner, now-owner and shot param copied over, and the parent's attack animation number after that, but its mTarget keeps whatever default it starts with. Any targeting or homing in the child probably sees no target as a result.

The smallest fix is to assign addShot.mTarget = target right after SetShotParam, next to the other copies from the parent, and to update the comment so it no longer says the value is unused. I am setting the field directly rather than adding a setter, because mTarget is already accessed directly on shotCore. target can be null if the parent had none, and the child then simply inherits null as before. A test should spread a shot with a known target, with and without HIT_ATTACK, and check each child's mTarget.